Several pages create an empty DataSet, DataTable, list or model, then overwrite it immediately with the result of a data-layer call. The throwaway allocation is wasteful and misleading to read. These spots should declare each variable directly from the call's result, with the same behaviour as now.

In the trade-show listing that builds `pcondition`, the code creates `ds1` as a `new DataSet()` and on the next line reassigns it from `new B_TradeShow().GetDrList1(4, pcondition, "dTsBegintime")`. The first object is never used. It only costs an allocation and suggests `ds1` has a meaningful default. The same idiom repeats across other pages, including `BindUpcoming`, `BindManufacturers`, `LoadNews`, the domain lookup and several SEO and product helpers. Those files get the same treatment so the cleanup stays consistent.

I can fold each pair into one declaration initialised from the call. I'm not adding a null-coalescing fallback. The old code never relied on the empty instance, because the reassignment replaced it before any use. Whatever `GetDrList1` returns, null included, is what `ds1.Tables.Count` already sees today, so the behaviour doesn't change. No new test is needed beyond checking that `re_tradeot` still binds the same rows for a given `pcondition`.